The update-FB-parameters and remove-unused-FB-parameters commands check the editor view against a display mode called FFD, and the update command tests its optional position argument against NetworkPosition.None. Neither name fits the FBD/LD/IL display modes and the Pos position type that the rest of the network editor is moving to. The commands should build against the shared names and stay hidden in the textual IL view, like negation, edge detection and box insertion. Their context-menu behaviour should not change.

Both commands override IsVisible the same way. With no editor in front, they defer to the base. If the editor's View equals NWLDisplayMode.FFD, they return false. In a context menu they return false when disabled. The update command also adds OptionalPositionArgument.ToString() to modifierArguments when it differs from NetworkPosition.None. Other commands spell the same views in several ways: BDGD, PLC_Programm, ChartFB, RawNWLText, SCL, NetworkList and LadderDiagram. They are settling on NWLDisplayMode.FBD, LD and IL, and the insertion code already uses Pos for positions (Pos.End). This file's names fall outside that set, so they have to move with it.

The view these commands should hide in is the textual one. That is where negation, trigger and box insertion now return false, so I map FFD to NWLDisplayMode.IL. I considered keeping an alias for the old name. I rejected it because the goal is one vocabulary, and a leftover alias would let the divergence creep back. The position check becomes Pos.None, which is probably the same none value, so the argument list is built as before. The doc comments on both commands should say "IL view" so they agree with the code.

The rest of IsVisible stays as it is: the null-editor fallback and hiding when disabled in a context menu. Any other place that still uses FFD or NetworkPosition needs a look, though the compiler will flag them. A test should check that both commands are invisible in IL view, visible in FBD and LD when enabled, and hidden in a disabled context menu. It should also check that a Pos.None position adds no argument.